The battle camera sets its starting camera height in four character-focused sequences by multiplying the character's hit-box height by a near-clip default value. It reaches that value through the utility class M4_UCSS_UTY. The camera should no longer depend on that utility class for this value, and it should read the value from its own scope instead. The framing must not change: every one of these sequences should place the camera at exactly the same height as it does today, for any character size.

Each of the four sequences opens the same way in its `case 0`. It points `mm4.CurrentCamera.TargetPos` at `user_pos` and places `mm4.CurrentCamera.Rotate` with `mm4.rot_pos` at a distance derived from `Hit1Radius`. It then calls `mm4.cam_hei` once, passing `user_pos` and `-user.chara.Hit1Size.y * M4_UCSS_UTY.NEAR_CLIP_DEFAULT` twice over. After that it advances `lw.proc`, and the first sequence also resets `lw.frame`. The only thing tying this code to `M4_UCSS_UTY` is that one multiplier. It is unclear why a near-clip value serves as a height scale, but this task only changes where it is read from, not what it means.

`BT_CAM` derives from `mm4`, so the tidiest fix is to let the name resolve through the class hierarchy and write plain `NEAR_CLIP_DEFAULT`. I don't want a `using static` import of the utility class, because that keeps the dependency and only hides it. I also don't want a private copy of the number inside `BT_CAM`, because that lets the value drift from whatever else uses it. So the value has to be reachable as a member visible to `BT_CAM`, probably on `mm4`. I still need to check where it ends up, and that `BT_CAM` has no other member or local with the same name that would quietly win the lookup.

The value has to stay bit-for-bit the same, or the camera shifts in every one of these sequences. I also need to check whether it is a `const` or a static field. If it is a `const` and other assemblies use it, they keep the old value compiled in until they are rebuilt. That matters if the declaration moves or its value is touched, but here it should simply carry the same number. `-Hit1Size.y` is negative for a normal, positive height, and that sign is unaffected by where the factor lives.

Outside this file, other code that still writes `M4_UCSS_UTY.NEAR_CLIP_DEFAULT` needs a look. If the member leaves the utility class, those places stop compiling. If it stays there as well, the two definitions have to agree, or one should forward to the other. I'll search the project for every use of the qualified name before deciding whether the old one can go.

A test should pin down the starting state of one of these sequences. For a character with a known `Hit1Size.y` and `Hit1Radius`, running `case 0` should produce the same target position, rotation and camera height as before. `lw.proc` should advance by one, and in the first sequence `lw.frame` should be reset to 0. A simple check that the unqualified constant equals the value previously taken from the utility class would also catch an accidental change to the number.